Dates sent to the server are formatted with the device's current culture. On devices whose culture uses a different time separator, the date string comes out with the wrong separators. It should always be "yyyy-MM-dd HH:mm:ss", so the server can parse it on any device.

ParseDate calls DateTime.ToString with the custom pattern "yyyy-MM-dd HH:mm:ss" and no format provider, so it uses CultureInfo.CurrentCulture. In a custom pattern, ':' is not a literal. It is the culture's time separator, and the calendar comes from the culture too. So a culture whose TimeSeparator is "." produces "13.04.05". The doc comment promises a sortable 24-hour form, and this breaks that promise on such devices. I'll pass CultureInfo.InvariantCulture to ToString. I could escape the colons as literals instead, but that would still leave the calendar up to the culture. The invariant culture fixes all of it in one place. The DateTime kind still isn't converted. I'll update the summary comment to say the format holds whatever the device's culture.

The existing test only checks the default culture. I'll add a case that clones the invariant culture, sets TimeSeparator to ".", makes it the current culture, and asserts the output is still "2000-01-02 13:04:05". It should restore the previous culture in a finally block so other tests aren't affected. Other places that format or parse dates with culture-sensitive calls probably need a look too.